The cutting-layout code is hard to read and maintain because the core types use meaningless member names. A pattern node's part, its orientation flag, its fixed coordinates, its changed mark and its two child links are reached as gclass137_0, bool_0, int_0, int_1, bool_1, method_0 and method_2. Layout nodes are no better: gclass87_1, gclass87_2, method_1, method_5. The finishing step that trims waste and strips waste-only branches has to be read line by line to follow. I want these members to carry names that say what they mean. The layout results must stay exactly the same.

Right now the finishing code works only through opaque members. The waste-only check tests gclass137_0 and then walks method_0 and method_2. The waste-free copy carries over bool_0, int_0, int_1 and bool_1, relinks both children and clones gclass137_0. The trimming pass reads gclass139_0.gclass137_0 on a layout node. It compares method_5 and method_1 against the maximum width and length, then recurses into gclass87_2 and gclass87_1. The fit routine starts from method_11 so that a failed trim leaves the caller's pattern alone. None of this is wrong, but understanding it means working out what each name stands for.

The other code settles what the names mean. In CuttingPattern, the -1 coordinates are fixed positions that override the computed ones. The flag that swaps child order is the crosswise orientation, and the second bool is a changed mark that method_5 clears. The tree builder places one child at the node's right edge and the other at its bottom. So method_5 is the right edge, method_1 is the bottom, gclass87_2 is the node beside, and gclass87_1 is the node below. The names I am adopting follow from that: parts, crosswise, fixedX, fixedY, changed, GetNext/SetNext, GetCross/SetCross, CloneTree, pattern, GetRight, GetBottom, beside and below.

I am renaming the members directly instead of adding readable wrappers next to the old ones. The fields are public and used in several files. Keeping both spellings would leave two names for every concept and invite drift between them. A clean rename means every caller has to change together: CuttingPattern itself, CutTreeNode, the tree builder, the merge and neighbour code, and this finisher. The compiler flags anything I miss. I still need to confirm where method_11 is defined so it becomes CloneTree there as well. A few comments still mention old names, such as the one about vmethod_3; they need a look so they don't mislead.

The edge cases are all about keeping behaviour unchanged. TrimWaste must still recurse into beside before below and stop at the first failure. The copy must still clone the parts rather than share them with the source. All four scalar fields must be carried over, including the -1 "not fixed" values. Null children must keep returning true from both helpers.

Since this is meant to be purely a rename, a test should pin the results, not the names. Building a cut tree from a known pattern and trimming it to given limits should produce the same sizes and the same pass or fail as before. Copying a pattern with waste branches should drop exactly the waste-only subtrees, keep the flags and fixed coordinates, and leave the copy's parts separate from the source's. A trim that fails should leave the original pattern unmodified.